The balanced-column code still refers to a before-float member under its old plural name. The column area now exposes a single before float, so this code should use that name. The goal is to restore a consistent build: rendering and box-offset adjustments inside balanced columns must shift content past the before float's cross extent exactly as they do now.

In three places, the alignment-context code checks whether the parent is a BalancedColumnArea with a before float. The first is Process, which offsets the render origin by the before float's StartEdge.CrossExtent along writingMode.EndVector. The other two are a pair of box adjusters that clone the box and then move CrossStart forward or back by that same extent. Each place reads columns.HasBeforeFloats and columns.BeforeFloats. The area's members are being renamed to the singular, HasBeforeFloat and BeforeFloat, probably because the area only ever holds one before-float area. This file has to follow the rename or it will not compile. The table layout code is having a similar rename at the same time, with GroupIndex becoming ColumnSpan on row groups, so this looks like a general naming cleanup.

I am keeping the fix to a straight rename. There is no behaviour change, and I do not want to touch the offset arithmetic. The null check on the cast parent and the cast to AlignmentContext stay as they are. I should still search the rest of the project for any remaining uses of the old plural names. A test should confirm two things for balanced columns with a before float: the rendered origin shifts by exactly its cross extent, and the two box adjusters cancel each other out. Without a before float, nothing should shift.